When a new emissor-item row is added, its random key generation can throw OverflowException in the rare case where the random bytes decode to Int64.MinValue. The key should always come out non-negative and never make the add fail.

Right now OnAfterAdd takes the first 8 bytes of a new Guid, reads them as an Int64, and passes the result through Math.Abs to get a non-negative IdFatGrupoMovEmissorItem. The existing comment already admits the flaw. Int64.MinValue has no positive counterpart, so Math.Abs throws OverflowException for it. The odds are tiny, but when it happens, adding a row fails for no reason the user can see. I want a mapping into 0..Int64.MaxValue that is total, and ANDing with long.MaxValue gives that by clearing the sign bit. It never throws, and the result stays random and non-negative. Each key can still come from two inputs, as with Math.Abs, although a negative value now maps onto a different positive one than Math.Abs gives it. That barely matters for random keys.

The same Math.Abs pattern shows up on Guid.GetHashCode() where ID_IP is assigned for MID_SOLUCAO_IP, and int.MinValue has the same issue. So I'm switching that to & int.MaxValue too. A test should check that the masking expression maps long.MinValue and int.MinValue to 0 instead of throwing, and that a new item's key is always ≥ 0.